Console commands in the test harness currently go through a separate path of our own. That path looks up the first word among a private list of registered commands and splits arguments on spaces and double quotes. The game's real console may parse, match and dispatch differently, so a harness run can pass or fail where the game would not. The mod also now runs commands through the game's synchronous console execution (the cmd.txt mailbox). The harness should execute lines exactly as the game console does and use the game's own command registry, while still returning console and log output.

Right now `Run` splits the line with a private `Split`. Odd-indexed segments between double quotes become single words, and the rest splits on spaces with empty entries dropped. It then looks up the first word case-insensitively in a static `Commands` list via `getCommands()` and calls `Execute` with the remaining words and a fresh `CommandSenderInfo`. An unknown name prints our own "*** ERROR: unknown command" text. That is a second copy of the console's behaviour. Its quoting, matching, error text and sender handling can all drift from `SdtdConsole`. The mod's mailbox uses `SdtdConsole.Instance.ExecuteSync(command, null)`, so the harness should go through that same entry point.

My plan is for `Run` to call `SdtdConsole.Instance.ExecuteSync(_line, null)` inside a try/catch. Any exception goes to `Debug.LogException`, so a throwing command still shows up in the returned lines. After that it calls `Frame()` and returns the new console lines plus the new log lines, as it does today. `Split` goes away. `Commands` becomes a pass-through to `SdtdConsole.Instance.Commands`, so whatever registers commands and whatever reads them share one registry. I'm not keeping the private list and copying it across, because copies get out of sync. Code that currently adds to the static list probably needs a look: it should now hit the console's collection, and it must not register the same command twice.

Edge cases: empty or whitespace-only lines, unknown commands and quoted arguments are now handled however `ExecuteSync` handles them. Tests should not assert our old error string. They should check that a known command's output comes back from `Run`, that an unknown command produces console output and does not throw, and that an exception inside a command ends up in the returned lines.